The region labels in MenuTimer are unhelpful: the block of constants has a bare, unnamed region, and the field groups are labelled with the misspelled "Paraments". The regions should have clear, correctly spelled names, so that collapsed sections in the editor say what they hold.

MenuTimer sorts its members into regions. The first one holds the private constants, such as _IMAGE_STAR_X, _IMAGE_STAR_Y, _IMAGE_STAR_STEP and _TIME_MAX, but it has no label, so when collapsed it gives no hint of what is inside. The next two are "Public Paraments" and "Private Paraments". "Paraments" is a misspelling, and "parameters" would also be the wrong term, because these are serialized fields and private state, not method parameters. I will name the first region "Constants" and the other two "Public Fields" and "Private Fields". That matches what each block actually contains.

This is purely cosmetic. #region directives have no effect on compilation or on Unity serialization, so behaviour and the inspector stay exactly the same, and there is nothing to test beyond the project still compiling. Other scripts may use the same "Paraments" wording and would probably benefit from the same cleanup for consistency, but that needs a separate look and is outside this change.